Messages written to the broker queue with PutMessage are never returned by GetMessages, so nothing queued can be read back or processed. RemoveMessage also cannot find a queued message, because the message carries no usable correlation id. The service reference, method name, collection, header and attempt count should survive the queue round trip, and RemoveMessage should take out exactly the message it is given. Without this, the broker cannot hand queued calls on for processing.

Today PutMessage builds a CustomMessage and sets its subclass properties, but MSMQ keeps only a message's body and its standard properties. GetAllMessages hands back plain Message instances, so the `message is CustomMessage` check in GetMessages never passes and the returned list is always empty. The CorrelationId is never set either, so RemoveMessage calls ReceiveByCorrelationId with an id that matches nothing. I will carry the values in the body as an object array, in the order ServiceReference, MethodName, Collection, Header, AttemptCount, and write it with a BinaryMessageFormatter. In GetMessages I set the same formatter on each received message and rebuild a CustomMessage from the array, copying the queue's CorrelationId across. I choose the binary formatter because the collection is a List of KeyValuePair<string, object> and the header is a ContextMessageHeader, and I don't want to declare known types for an XML formatter. ContextMessageHeader and the collection values probably need to be serializable, and I still need to check that. A body that is not an object array is skipped. A body from another sender might make the formatter throw, and that also still needs a look. I generate the correlation id as a GUID followed by "\0", which matches MSMQ's GUID\number format.

Because the values are deserialized, the test can no longer expect the same instances. It has to compare the collection by value and check only the header's type. It should put two messages, check that GetMessages returns both, remove the second by its correlation id, confirm that only the first remains, and then remove that one and check that the queue is empty.